The multiplayer game configurator script is hard to read and carries leftovers. It reads a value from PlayerPrefs in its setup code and then never uses it. The freshly instantiated player UI object has a throwaway name that says nothing about what it is. The trader setup also takes `.transform` of a reference that already is a Transform. None of this changes how the game plays, but it adds noise for anyone maintaining the multiplayer code. I want this file tidied in line with the cleanup happening across the other multiplayer scripts, with runtime behaviour left exactly as it is.

In the setup near the top of the class, the configurator assigns the first player, writes both player names into `t_name_players`, and calls `UpdateInfoPlayer` for each side. In the middle of that it reads `PlayerPrefs.GetInt("pllvl")` into a local `rtgv`. Nothing else in the method uses that local. Reading a PlayerPrefs integer has no side effect, so the line can go without changing anything. The player's level probably reaches the UI through `Loader.MlGo.Players[i].pllvl`, which the end panel already uses, but that is an inference. Dropping the dead read does not depend on it.

Further down, the code builds the in-game player UI. It instantiates `Prefab_PlayerGame_UI` into a local called `ff`, stores it in `Loader.MlGo.UI_Player_Game`, and then fills in `GC_1`, `GC_2`, the two icon sprites and the two name texts on its `Multiplayer_GamePlayer_UI_Script`. The name `ff` tells a reader nothing. The other multiplayer files in this pass are getting the same kind of rename, for example the end panel in `crate_end_panel` becomes `panel`, so I'll call this one `PlayerUI` to match. The next line already reaches the object through `Loader.MlGo.UI_Player_Game` to call `Reload_stat`. That is the same instance, so it stays correct after the rename.

I could go further and cache the `GetComponent<Multiplayer_GamePlayer_UI_Script>()` result once instead of calling it on every line. That would be a reasonable improvement. But the parallel edits in the other files keep the repeated `GetComponent` calls and only rename the local, and I want this pass to stay a pure readability change that is easy to review. Caching can come in a separate step.

In `InstaceTrader`, the new trader from `Loader.msc.Pref_MapTrader` is parented with `SetParent(Loader.lngc.m_npc_cnt.transform)`. I expect `m_npc_cnt` to be declared as a Transform. If so, `.transform` just returns the same object, and passing `m_npc_cnt` directly is equivalent. I'll check the field's declaration before changing the call, because if it were a GameObject the shorter form would not compile. The scale, rotation and `anchoredPosition3D` copy from `BasePlayer` that follow are unaffected. This matches the sibling edits where `DontDestroyOnLoad(go.gameObject)` becomes `DontDestroyOnLoad(go)` on an object that already is a GameObject.

Edge cases are minimal because none of this touches control flow. The removed PlayerPrefs read cannot throw or change state: a missing key just returns a default. The renamed local is used only inside the method that declares it. The parenting call points at the same container before and after. Nothing else in the project should refer to a local name, so no other files need updating for this one. The mismatched name `InstaceTrader` stays as it is, since it is a public method and renaming it is outside this tidy-up.

There is no automated test here, so verification means a manual multiplayer start. Both player names and portraits should show in the configurator and in the in-game UI. `GC_1` and `GC_2` should point at each player's group, `Reload_stat` should run without a null reference, and the trader should appear under the NPC container at the base's anchored position with unit scale. If those match the current behaviour, the cleanup is correct.